Two gaps in the front-end tests need filling. After a world is wiped, the settings file keeps an empty lastworld entry. Nothing checks that reading that file again leaves the active world name empty and still reads the entries after it, such as music volume. Nothing checks that a new hero whose class names starting shoulder gear begins with it worn either.

The wiped-world test checks the ini after the wipe for "version=SteamEarlyAccess1_2_2" and checks that the main menu no longer offers a load. It never reads the ini back. The risky line is "lastworld=" with nothing after the equals sign. If the reader stumbles on an empty value, it could drop or shift the keys that follow. So I assert that the line is there, then play again with Play(30, ...), where 30 is the same kind of first argument as the 120 in the next test, not the music volume. The assertions are that g.strActiveWorldName is "" and that dmAudio.musicVolume comes back as 30. A setting that sits after the empty entry is what shows the parse stayed aligned. Whether musicVolume really follows lastworld in the file still needs a look.

For starting gear, the new-game flow already goes from rolling stats to naming "tom" and checking the Academy. Rather than add an archetype just for the test, I set strShouldersStart to "helm_cap" on every dmCharacterClass in gameSystemArchetypes before the hero is made. That way the class chosen doesn't matter. Then I assert that GetItemForSlot(ESlot.ES_Shoulders) has ArchetypeName "helm_cap". Setting it early also covers the rejected candidate and the re-roll. If hero creation ignores the shoulders field, the engine side has to change too.